The scenario "..." button accepts any file that can be deserialized, not only a saved scenario. Loading a file that holds something else, such as a list of strings, should be refused: the path stays empty and Next stays disabled, so a wrong file never reaches the wizard.

Today the "..." handler opens the chosen file, runs a plain BinaryFormatter over it and, if nothing throws, copies the dialog's FileName into textBoxScenarioFilePath. It only checks that the file can be read, not that it is a scenario. A file holding a List<string> passes, and the path is accepted. I could cast the result to HttpScenario, but that check comes only after the formatter has built whatever the file holds. I would rather have the formatter bind only the types a scenario is made of and throw on anything else. The later load into the grid should get the same binder. A List<string> has a different full name from List<HttpRecord>, so it is refused.

The test has to go through the real dialog. So I set openFileDialogScenario.FileName to a temp file holding a string list and use AnswerDialogs, which must also learn to press "Open" as well as "OK" for the error message. Then I click buttonLoadScenario. The test should pin that the text box stays empty and btnNext stays disabled, and that a real scenario path still enables Next afterwards.